The 3D list box stops animating after it is unloaded and loaded again, for example when it moves between tabs or is reparented in the visual tree. Its per-frame rendering updates should resume every time it comes back into the tree. They should still stop while it is unloaded, so no static reference holds the control.

Today ListBox3D_Unloaded detaches CompositionTarget_Rendering from the static CompositionTarget.Rendering event. That stops the per-frame work and drops the static reference to the control, and it should stay that way. Nothing in the unload path puts the handler back, though. When the control is loaded again, for instance on a tab switch, it stays frozen. Where the original subscription happens still needs a look. It is probably in the constructor or in a one-time load handler, and that would explain why it never fires again.

My plan is to have the unload handler arm a Loaded handler, ListBox3D_Reloaded, that reattaches the rendering handler. Each subscription is preceded by a removal, so repeated unload/load cycles cannot stack duplicate Loaded or Rendering handlers. .NET delegate removal matches on target and method, so the newly constructed delegates remove correctly. I leave the original subscription alone rather than moving it, to keep first-load behaviour unchanged. A test should cycle the control out of and back into a window a few times. It should confirm that the control animates after each reload, that the handler runs exactly once per frame, and that nothing runs while the control is detached.